The resources-manager form does not build on its own: opening a listed .txt or .doc file calls WinExec, but the form has no usable declaration for it. The Word launch path is also tied to the C: drive. The form should compile and open documents on whichever drive it runs from.

When a list item is opened, the form builds a command line from the item's extension and passes it to WinExec. Text files go to notepad with the quoted path from litem.Tag. Word documents go to a fixed "C:\Program Files\Microsoft Office\Office\winword" path. Form1 calls WinExec but does not declare it, so the call probably does not resolve. The simplest fix is a private Declare of WinExec from kernel32, taking a String command line and an Integer show flag, in the form's declaration region. That keeps the existing calls and the 1 show argument as they are, instead of rewriting both branches around Process.Start.

For Word, I change the hard-coded prefix to a root-relative "/Program Files/Microsoft Office/Office/winword". It then resolves against the current drive rather than assuming C:, and it matches the forward-slash rooted paths the new tests use. Other extensions still hit the "文件类型不对" message. The tests need the form to construct and show, to list a folder reached through the drive node as folders then files with sizes and type names, and to create a new folder and an empty text document. Launching Word itself is hard to assert, so I leave it untested.